The updater behaves badly when something fails. If the download or the extraction errors out, it carries on to the next step as if nothing went wrong. When it moves a file, it deletes the existing target even if the source is missing or locked, so a file the game needs can be lost. Failures should be reported to the user and the updater should close, and existing files should be left alone unless the move can actually happen.

In the file-move routine, `fi2` is deleted before anything is checked. Only after that does the code look at whether `fi1` exists and whether `IsFileLocked(from)` is false. If the source is missing or locked, the move is skipped and the target has already been deleted. I'm moving the delete inside both guards, right before `File.Move`, so the target is removed only when the move is going to run. There is still a small gap between the lock check and the move, and the delete now runs inside it.

Both completion callbacks ignore errors. `client_DownloadFileCompleted` switches the tab control to page 1 and goes on as if the download worked. The extraction `RunWorkerCompleted` handler goes to page 2 and calls `KillWelveTo`. I'll check `e.Error` in the first and `args.Error` in the second. On an error, each shows a MessageBox with the message, calls `closeApp()` and returns, so a half-downloaded archive is never extracted and a failed extraction never triggers the process kill. I'm not handling cancellation separately, because nothing here seems to cancel these operations.

Tests should cover three things. A locked or missing source must leave the existing target in place. A failed download must not move on to extraction. A failed extraction must not reach `KillWelveTo`.